The lower-range-value parameter doesn't match the current input-signal and unit names. It still checks for an input state called Celsius and uses DegCelsius/DegFahrenheit units. For a thermocouple input it should report Celsius or Fahrenheit, following the chosen temperature unit. Until then the temperature range can't show the correct unit.

In UserLrvParameter, the unit lookup switches on the input signal. For the InputSignalParameter.States.Celsius case it returns Unit.DegCelsius or Unit.DegFahrenheit, depending on whether TemperatureUnitVirtualParameter is set to Celsius. The input-signal states are meant to describe what is connected, so the temperature case should be keyed on ThermoCouple. The unit names should move to Unit.Celsius and Unit.Fahrenheit, the names the converters and TemperatureUnitVirtualParameter use. Mixing the old names and the new ones would probably not compile, or would leave this parameter inconsistent with the rest. The MilliVolt branch and the default stay as they are.

The same edit has to go into UserUrvParameter, UserUrvLimitProvidingParameter and the temperature table service, so that they all test the same state. I should also search for any other remaining uses of the old state or unit names. A test should set the input signal to ThermoCouple and check that Celsius gives Unit.Celsius. It should check that any other temperature unit state gives Unit.Fahrenheit, and that MilliVolt still gives Unit.MilliVolt.